Several online tests repeat the same five-step sequence to get into a game: host, join, wait for both gamers, start, wait for Playing. The copies have already drifted, since one waits while updating only the guest. I want one shared way for tests to reach a started two-player game.

Right now the Match constructor and a test further down each call online.Host() and online.Join() themselves. They pump until host and guest both report two AllGamers, call host.StartGame(), then pump until the guest's SessionState is Playing. In the second copy that last Pump updates only the guest, not the host. The Match copy pumps both. That is the kind of drift duplication invites. If more tests need a running game, they will copy this block yet again.

I'll put a StartGame helper on Online that returns host and guest through out parameters and always pumps both sessions. Out parameters fit here because Match assigns its host and guest fields directly, and the test declares locals. A tuple or small result type would be clumsier at both call sites. Inside the helper I'll use locals, since the lambdas passed to Pump can't capture out parameters. I'll assign the outs only at the end. This changes the second test so it now also updates the host while waiting for Playing, which should be harmless and is probably more correct. The existing tests that use this setup are what check it.